The BIFF8 workbook reader class is named `ez`, which tells a reader nothing about what it does. It should carry a descriptive name, used everywhere it appears (callers, comments, tests), so the code that opens .xls files is easier to find and follow.

Today the class that walks a BIFF8 Workbook stream is declared as `internal partial class ez` across two parts. One part reads the records. The other turns Ptg formula tokens back into text. Its summary already calls it "The BIFF8 reader", but the type name itself is opaque. I'll rename it to Biff8Reader. That matches the BiffReadResult enum and the IsBiff8Stream method and says what the class does. Since it is internal, nothing outside the assembly should bind to the name. The rename has to cover both partial declarations and the constructor, or the class won't compile.

Other uses have to follow. These are the XFRecordFormat constructor parameter, the local variable and construction in ExcelFileHandler, and the doc comments on BiffReadResult and the formula partial that mention `ez`. The BiffReaderTests construct the reader directly, so they change too. The comment pointing to "ez.2.cs" probably should stay until that file is renamed, and that still needs a look. Behaviour doesn't change, so the existing reader tests passing is the check.